The backup applet's e-mail alerts tab validates the addresses the user types, but nothing reaches the service. The settings are not loaded when the dialog opens, and they are lost when it is saved. The client-side service manager needs to read an application's recipients, alert switch and send frequency from the service and to write them back. That way alerts are actually configured and the dialog shows them again when reopened.

The client-side ServiceManager wraps WMI calls through Invoke and InvokeOn. Near this spot it already passes SMTP data with an int-cast enum and sends the service password via SecurityUtils.ToCharArray. It has nothing yet for per-application alert recipients. The service's EVLEVIA_MailSetting class is getting a GetRecipientMailSettings task that returns recipientMails, sendAlerts and sendMailFrequency as an int, with an empty default when the application has no settings. A matching setter also has to exist there, which I still need to check.

I'm following the SMTP pattern. Guid goes over as a string, enums travel as ints and get cast back, and the password goes as a char array. The getter hands back the flag and the frequency as out parameters and returns the array, so AlertsViewModel can fill its fields directly. The view model loads in its constructor and logs any failure. Save keeps the stored frequency but turns None into Immediately when alerts are on. The backup dialog then asks for the password before saving. A test should save through the view model, read it back in a fresh one, and check that the frequency stored is Immediately.